In the rounded-corner path-building code, the check for whether both ellipse dimensions are set is written as `hasHeightEllipse != false`. This makes a simple condition harder to read. It should be written plainly, and the drawing behaviour must stay exactly as it is.

In two places the code computes hasWidthEllipse and hasHeightEllipse from _widthEllipse and _heightEllipse being greater than zero. If both are true it starts a figure with the left ellipse, and a comment nearby mentions falling back to the full rectangle otherwise. Both conditions are written as hasWidthEllipse && (hasHeightEllipse != false). For a bool, comparing against false with != means the same as the bool itself, so the comparison only adds noise. It also makes a reader wonder whether something subtler is going on, such as a nullable type. Here it is a plain bool assigned from a comparison, so nothing subtler applies.

I'll simplify both sites to hasWidthEllipse && hasHeightEllipse. I'm editing both because the same pattern appears twice and the two copies should stay consistent. This is purely a readability cleanup with no behavioural edge cases: zero or negative ellipse sizes still fall through to the rectangle path. An existing rendering test, or a quick check that the rounded and rectangular paths still come out the same for zero and positive sizes, is enough to confirm nothing changed.